The STS3x product class in the sensor viewer does not report or accept a measurement resolution the way the other products now do. Its measurement thread also still compares against the old no-timestamp setting instead of the new absolute/relative time-info setting. It should report a fixed 16-bit resolution, reject any other value, and choose its timestamp start from the new setting, so it behaves like the other products.

The STS3x product takes its resolution handling from the base class, so a caller asking which resolutions are possible, or trying to set one, gets nothing product-specific. On this sensor every result is a full 16-bit tick. The repeatability setting changes the noise, not the bit depth. So I report a list holding only 16, always return 16 from GetResolution, and make SetResolution accept 16 and throw for anything else. The exception text names the class, the requested bit count and the measurement type. This matches what the Monsun and ScEris products get in the same change. I considered mapping repeatability onto resolutions, but that would misdescribe the data.

The measurement thread chooses its start time by comparing TimeStampFormat with MeasideParser.TimeStampFormat.No. The timestamp setting has moved to TimeInfoFormat with Absolute and Relative, so that comparison has to follow. Absolute keeps the old "No" behaviour: the start is tick 0, and the stored stamp is the raw precise time. Anything else subtracts the thread start time. I update the loop comment to match. A test should check that 16 is the only possible resolution, that SetResolution(16) returns NoError, that other values throw, and that Absolute gives stamps near the current time while Relative gives stamps near zero.